The appraisal items window no longer compiles: the call that makes it closable with Escape uses a named argument the UI builder's close-on-escape method no longer accepts. The window should build again and still close on Escape, as before.

AppraisalItemsWindow builds its window through CustomUIManager's builder chain: SetSize, SetDraggable with a named draggable argument, then SetCloseOnEscape called with a named enabled argument. The builder's SetCloseOnEscape parameter is probably being renamed alongside this, so the named argument enabled no longer matches, and C# rejects an unknown parameter name at compile time. The intent of the call, turning on close-on-escape, stays the same.

I could drop the name and pass true positionally, but the surrounding code names its boolean arguments, as with draggable, so I keep that style and only switch to the new parameter name. Nothing else in this method changes: the preserved drag position, the intro label and the scroll area are untouched. Other windows that call SetCloseOnEscape with the old name still need a look and the same fix. A test only needs to confirm the project builds and that Escape still closes the appraisal items window.